In the encryption helper, the byte-copy loop and the hex-string building loop carry needless clutter: a temporary variable that only feeds a cast, and a redundant cast on a string. The code should read cleanly while producing exactly the same encrypted hex output.

The loop that fills clearBuffer stores each element of Data in a temporary uint named keycode, then casts that to byte. The temporary adds nothing, so I can cast Data[i] to byte directly. Narrowing to a byte keeps the low eight bits whether or not the value passes through uint first, so the stored bytes do not change. The later loop that pads from Data.Length up to nLen2 stays as it is. In the foreach over encryptDataBuffer's result, element.ToString("X2") already returns a string, so the (string) cast before appending to pvwstrResult is redundant and can go.

This is cleanup only. I leave the key derivation, the empty IV, the algorithm name and the catch block alone. A test should encrypt a fixed input that includes characters above 0xFF, both before and after the cleanup, and check that the hex string is identical byte for byte, including the uppercase two-digit formatting.